The design-processing code in BravaTia.Sulythietke.getObji still decides whether a bar, leaf or cut is vertical or horizontal by comparing against an orientation enum from the external dllStaticClass library. Our own part types should carry their orientation in the project's own enum, and the cutting, clipping, moving and range helpers should read it from there. Then these helpers no longer depend on that library, and they all share one definition of "vertical" and "horizontal". Cutting and clipping results must stay exactly as they are today.

Today ClipSegmentsAroundCut chooses its branch by comparing boundary.Orientation with FaceKind.Right2 or FaceKind.Left2. Inside each branch it compares every leaf's Orientation with the opposite kind. With a Right2 boundary it clips Left2 leaves whose start or end X sits near the boundary's start X, within StepValues.Step1, and whose start Y lies strictly between the boundary's start and end Y. With a Left2 boundary it clips Right2 leaves matched on Y within StepValues.Step5, with the X range check. The helper further down, which builds its own result list, runs the same Left2 test with no branch on boundary orientation. In all of these, orientation is the only thing tied to FaceKind. The geometry checks have nothing to do with it.

The need comes from the type. FaceKind appears to come from dllStaticClass, since other files in this namespace drop "using dllStaticClass" and "using dllStaticClass.Chuyendoi" as they switch to Fit. In C#, comparing SlidingLeaf.Orientation with a member of a different enum does not compile. So once the part types carry Fit, every comparison site has to move with them. A partial move is not an option.

I am replacing FaceKind.Right2 with Fit.Right2 and FaceKind.Left2 with Fit.Left2 one for one, keeping the member names. The other option would be to cast between the two enums at each site, or to keep FaceKind as an alias. That keeps the external dependency and hides any mismatch in numeric values behind casts. Keeping the same member names also means every branch keeps its current meaning, Right2 for vertical and Left2 for horizontal. The comments in other files, such as "Right2 fixes every X to cutPoint.X", stay true without edits.

The edge cases are in what the orientation can be. I still need to confirm that Fit defines Right2 and Left2 with the intended meaning, and that no caller relies on the old numeric values. That could happen through persisted designs, integer casts or switch statements elsewhere. An orientation that is neither value still falls through every branch, as it does now. For example, CreateCutAt returns null for any other kind, and ClipSegmentsAroundCut then returns an empty list. I am not changing that. This file probably also has a dllStaticClass using directive that becomes unused. I need to check whether anything else here still needs it before I remove it.

Beyond this file, the same swap goes into the bar-moving helper, the element-extension and range helpers, and CreateCutAt, whose parameter type changes to Fit. That means every caller passing a FaceKind value must change too. I still need to check the places where SlidingLeaf, DoorLeaf and related parts are built, so that the Orientation they store is Fit. Search results for FaceKind across the project tell me when nothing is left.

A test should fix the current behaviour of ClipSegmentsAroundCut. Use a vertical Right2 boundary with a horizontal Left2 leaf whose start X lies within Step1 of the boundary. Check that the leaf comes back clipped, and that a leaf outside the boundary's Y span is not clipped. Then mirror the test for a Left2 boundary with Step5 on Y. A second test should confirm that CreateCutAt flattens X for Right2 and Y for Left2, and returns null for any other orientation.